Every embedded SQL call in the request web service and related functions casts the current session to PBSessionBase before reading its rtthis. The cast adds noise and ties callers to a concrete class. Callers should reach rtthis straight off PBSession.CurrentSession, with the same behavior.

In c__ws_elrilin_request, both PBSQL.Select calls pass ((PBSessionBase)PBSession.CurrentSession).rtthis as the runtime context, and they bind a_id/a_type and ls_id/table_name. The same cast appears in the address-lookup functions, in c__ws_traveller's selects, and in its PBSQL.Start connect. The cast is probably there only because rtthis was not reachable through the type that CurrentSession returns. I intend to call PBSession.CurrentSession.rtthis directly at every site rather than wrap the cast in a helper, which would just hide the coupling. This only compiles if CurrentSession's declared type exposes rtthis, so I still need to check that.

The rest of each call stays as it is: statements, bind values, output arrays and the transaction object. So SQLCode handling afterward is unchanged. Other casts, such as the IPBSession cast around DestroyObject, are left alone. There is no new behavior to test. A build of all touched files plus one select that returns a row and one that returns no row (SQLCode 100) should show the runtime context still resolves.